Two bugs, in the price bulk-change and in list printing. In the bulk change (the optimise step in setup), ticking the group box next to the group combo is supposed to limit a category move to that one group. It doesn't: the change ignores that tick and goes by a different group checkbox, so it either touches every group or none as intended. Separately, after previewing a price list, a later Print from the same list produces no pages. Both should just work, since users rely on group-limited changes and on printing right after a preview.

In priceform the bulk-change path sets GroupNam to a single space ("no group") whenever groupCk is unchecked, and otherwise takes the upper-cased, trimmed optGrpCombo text. The combo it reads belongs to the optimise panel, but the checkbox it tests, groupCk, probably belongs elsewhere on the form. So ticking optGrpCk beside that combo has no effect, and the change runs on every group. The fix is to test optGrpCk.Checked, so the checkbox and the combo it sits beside work as a pair. I'd rather do that than keep groupCk in sync from the UI, which would tie two separate controls together.

The printing bug lives in listForm's print handler. On the preview branch (K = 4) a PrintPreviewDialog gets PrintDocument1, is shown, and is disposed. Mono's preview leaves its own controller on the document. After that, a preview shows no page, and PrintDocument1.Print() on the print branch sends output nowhere. I'll keep the document's PrintController before I hand it to the dialog and put it back after the dialog is disposed. Making a new PrintDocument for each preview would also work, but it would lose the handlers and settings wired to PrintDocument1. Restoring the controller is the smaller change.

The tests in StockTests need a way to answer the print panel with Preview and not Print. I'll add a one-shot Preview flag to the form-answering loop. When a utilform comes up with the flag set, the loop clears the flag and clicks viewBut; otherwise it clicks printBut as before. The flag is one-shot, so later panels print as usual. The existing list test already ends with a printlistbut click and Assert.Single(Pages), which covers a plain print still landing.

New tests pin both fixes down. BulkChangeWithOnlyGroupTickedChangesThatGroupOnly sets opt2 to move category 102 to 105, ticks optGrpCk with TOOLS, runs optimise, and expects HARDWARE parts 1–3 to read 101, 105, 102. So only the TOOLS part moves and HARDWARE's own 102 stays put. APrintAfterAPreviewStillPrints previews once, clears Pages, prints, and asserts exactly one page. That would have failed before, because the print went nowhere.